The workbench start-up test now opens a real workspace database, and it does so in the configured workspace folder. It should use a throwaway folder of its own and restore the previous workspace setting when it finishes. It should also clean up the database it created, so test runs leave nothing behind and do not disturb each other.

The test calls Program.Start with the add-in file and then Program.Stop and disposes the form. Starting the workbench now probably opens the workspace through WorkspaceManager.Open. Open reads Configuration.WorkspaceDirectory, and if the folder has no database it creates one on the Firebird server and writes a version file. Left as it is, the test would create or migrate a database in whatever folder the settings point to. It would leave state there that outlives the run and could clash with WorkspaceTests, which switches the same setting.

I follow the pattern of WorkspaceTests. I save the current WorkspaceDirectory and point it at a fresh GUID-named folder under the temp path before Start. In finally, after Stop and Dispose, I put the setting back. Then I call FbConnection.ClearAllPools so pooled connections let go of the database file, and I delete the folder recursively. The delete has to come after the pools are cleared, or it could fail on a file that is still held open.